Two things go wrong in the main window's user handling. First, if I save a new meter for a user on the settings screen, switch to another user in the selector and then switch back, the screen shows the meter that user had before the save, although the new one is stored. Second, deleting the user who is current while a screen is open leaves that screen open, still showing the deleted user. Switching back should show what was last saved. Deleting the current user should close the open screen and leave no screen open.

Today cb_User_SelectionChangeCommitted sets PublicFunction.dr_Now_UserProfile to the Row behind the combo's selected DataRowView. That row comes from whenever the user list was last loaded. A later PublicFunction.SaveUserProfile writes the new MeterNo and ConWay to the database, but the combo's copy keeps the old values. So choosing the user again hands out stale data, and the reopened panel builds its meter control from it. I would rather re-read the profile with PublicFunction.DB.getUserProfile(cb_User.SelectedValue) on every selection than reload the whole list after each save. A fresh read is correct however the profile was changed, and the selector's items only need to carry the key.

For deletion, the routine that reloads the user list keeps the current user and picks the first one if the current user was deleted. When a screen is open it reopens P_Panel in one branch but has no alternative path, so in the other case the old screen stays as it is. I want an else there that closes the content area. OpenPanel already has the teardown code, which disposes each control in P_Content and clears the collection. I'll move that into a private closePanel and call it from both places instead of copying the loop. The test expects P_Panel to read 0 afterwards, which is what 0 means per the comment. I still need to check where P_Panel is reset on that path and make sure it really ends at 0.

The tests need some support. The test helper that creates a user with a meter currently saves the meter inline. I'll split that out into App.SaveMeter so a test can change the meter of an existing user. I'll also add App.Choose, which sets the selector's index by UserNo and fires the same handler a click does. The DeleteUser dialog steps recur, so they become a local Delete helper. It matches rows on UserNO, because the helper-created users are known by their number and not their ID. The existing delete test passes dropNo to it.

One test creates two users on the TD4238 meter, opens the settings screen (panel 9), saves TD1261 over BLE for the first, switches to the second and back. It then asserts that the current profile's MeterNo equals getMeterNo("TD1261") and that the UC_Meter's CB_Meter shows "TD-1261". Another test opens the screen for a fresh user, deletes that user, and asserts that the current UserNo differs, that no SoftwareSet remains, and that P_Panel is 0.